This file still imports the monitoring MVVM attribute, enum and sum-type namespaces, plus the WPF core attributes namespace, under the old NS prefix. Those libraries now live under the GALVETIX prefix, which the rest of the solution already uses. The file should reference the GALVETIX namespaces so it builds against the renamed libraries.

Right now the file pulls in NS.Monitoring.Objects.MVVM.Attribute, NS.Monitoring.Objects.MVVM.Enum, NS.Monitoring.Objects.MVVM.TypeIndicator.SumTypes and NS.UI.WPF.Core.Attributes. Next to them sit GALVETIX.Watch.Objects.Config, Properties and Utils imports. The shared monitoring and UI libraries are moving to the GALVETIX prefix. Once NS namespaces stop resolving, these using directives break the file's attribute and enum references. Many sibling files import the same NS.Monitoring set, and one also uses NS.Common.Interfaces and NS.Shared.Serialization, so this is one piece of a solution-wide rename.

I'll swap only the prefix and keep the rest of each namespace path. I won't touch the type names in the body, because the types themselves keep their names. I could add namespace aliases to keep the old names working, but that would hide the rename and leave two spellings in use. I still need to check that GALVETIX.UI.WPF.Core.Attributes really exists under that exact path. I also need to confirm that no fully qualified NS. reference remains anywhere in this file's body. The real test is a clean build, with no leftover NS. using directive anywhere in the solution.